Stopping local TTS playback while a piper synthesis is running can disturb the call that started piper. That call may find a process object already disposed, or find a different process in the field and not realise it was cancelled. Stopping should tear down piper cleanly, and the original call should see straight away that its process is no longer current.

Right now the stop path in LocalTtsService reads _piperProcess, checks HasExited, kills the whole process tree, then disposes it and only afterwards sets the field to null. Between the kill and the clearing, the code that launched piper is probably waiting on it. When it wakes after the kill, _piperProcess still points at the dying process, so any check like "is this still my process?" passes wrongly. A second stop, or a new start, can also race on the same field, leading to a double dispose or to disposing a newer process.

So the fix is to take ownership first. I swap the field to null with Interlocked.Exchange, then kill and dispose only the local reference. Simply reordering the null assignment would not be atomic against a concurrent stop. A null field still has to fall through to the SAPI part. The starting code's identity check against _piperProcess still needs a look. A test should stop during synthesis and assert the field is null by the time the waiter resumes.